The broken-rule tests for the Croatian invoice validator check an empty ProfileID against HR-BR-33, but nothing checks what happens when the due date element is present but empty. That case should also fail validation and report HR-BR-33, and a test should guard it.

The theory BrokenRuleFailsWithItsCode takes a valid fragment, a broken replacement and an expected rule code. It probably swaps the fragment into a known-good invoice and asserts that validation fails and names the code. Today it covers the issue time with a Z suffix, an empty ProfileID under HR-BR-33, and a non-EUR DocumentCurrencyCode under BR-HR-04. An empty cbc:DueDate, which I take to fall under the same HR-BR-33 rule about empty elements, is not covered. I only need one more InlineData row, because the theory already does the work.

The valid text must match the base invoice exactly, or the replace does nothing and the test checks the wrong thing. So I still need to confirm that the sample contains a DueDate of 2026-02-15, and that HR-BR-33 in the rule set really flags an empty DueDate.